When chart data is upgraded, the measurement photos don't come across. The import looks for the Charts\Photos images in the new program's system folder, not in the old program's folder where they actually live. Upgraded charts should keep their photos.

SaveMeasImageToDB currently builds its folder as gsSystemPath & "\Charts\Photos\". It checks File.Exists on that folder plus the given image name, and only then stores the image against every Charts row with the matching first and last name. During an upgrade the photos sit under the old program's folder, so the existence check probably fails and nothing is saved, with no error. The fix is to read from gsPMPath instead, which holds the old program's location. I also need to correct the summary comment, which currently says the system folder is used on purpose.

Two things still need checking. One is that gsPMPath is set before this runs on every upgrade path, including the v6 path, which takes its database from Backup\Databases. The other is whether the path gets doubled backslashes when gsPMPath ends with one. A test should place a photo under the old folder's Charts\Photos and confirm that the matching Charts rows receive it.